The pause/menu overlay still uses old names that no longer match the rest of the UI. It checks the party role against HubRole.Off, while the waystone panel already uses HubRole.Solo for a player who is not in a party. It also uses the old name of the leave-party confirmation page and an old parameter name when building the controls page. The overlay should use the same vocabulary as the other screens. It should build against those names and keep its current behaviour: the recovery reopen button, the leave confirmation, and switching from the controls page to a settings tab.

This overlay builds the menu's pages and keeps them in step with the runner. It shows the recovery reopen button only when the player has no party and PartyPump.HasRecoveryTarget is true. It shows the leave-party confirmation when the page is ConfirmLeaveParty. When a guest in an active run asks to leave, it sends them to that confirmation. A host in an active run gets no action, and anyone else simply closes the menu. The no-party case is written as HubRole.Off. The waystone panel code already compares against HubRole.Solo, so this file is out of step with the enum the rest of the UI uses.

The fix is a rename, not a change in logic. Off becomes Solo in both places: the recovery button's visibility and the early-out in the leave handler. ConfirmLeaveParty becomes ConfirmLeave in the display toggle and in the chain that picks which panel Motion.Enter animates. The controls page callback is now passed by the name tab instead of advanced. The callback body stays the same: it backs out of the menu and opens the chosen settings tab. I could keep an alias, either a second enum member or an overload, so that both names compile. But that would leave two ways to say "solo" in one codebase, and the other screens are moving to the new names at the same time.

Edge cases I keep an eye on. Every comparison must keep its direction: the recovery button still needs the role to equal the solo value, and the leave path still uses not-equal. The panel picked for Motion.Enter must still fall through to null for Title and Closed. It is easy to miss one arm of that nested conditional, and missing one would either fail to compile or silently drop the entry animation for the leave page.

The MenuPage enum declaration, the HubRole enum and the ControlsPage constructor probably need to match these names. I should check where they are declared and that no other caller still passes advanced. Tests should cover three things. A solo player with a recovery target sees the reopen button. A guest in an active run lands on the leave confirmation, and it animates in. A host in an active run stays on the menu.